In the Ball's impulse methods, the rigidbody constraints are checked and cleared by comparing against and assigning a bare literal 0. That hides intent and leans on an implicit enum conversion. The code should state plainly that it means "no constraints", and throwing behaviour must stay exactly the same.

Both `Impulse` and `ImpulseAfterPoints` first check whether `mRigidbody2D.constraints` is non-zero. If it is, they reset it to 0 so that any freeze left by Reset or Freeze does not swallow the impulse. Then they zero the velocity. The logic is right, but the literal 0 only works because C# lets the constant zero convert implicitly to any enum. A reader has to know that `RigidbodyConstraints2D.None` is the zero value to see that this means "unfreeze everything". I'll use `RigidbodyConstraints2D.None` for both the comparison and the assignment, which keeps behaviour the same and says what is meant.

I'm leaving the guard in place rather than assigning unconditionally. Folding the two methods together is out of scope for this cleanup. Related cleanups elsewhere, such as the redundant `true &&` and the fully qualified `Scene` types, go alongside this one. Nothing here needs a new test. A check that a frozen ball moves after `Impulse` would cover it.